OrderRequisitionForm2 and several other billing forms do not build. Their designer setup code uses tab pages and labels, such as the patient info, tests and history tabs and the gender and date-of-birth labels, that the class never declares. The forms need to compile and open with all their tabs and labels.

InitializeComponent in OrderRequisitionForm2 probably creates and configures the patient info, tests, history, images, golden rules, paying entity and billing group tab pages. It probably does the same for the gender, date-of-birth, patient type and collector signature labels. The class never declares any of them, so each reference fails to resolve. The same gap shows up in ResultEntryForm, CallRuleEditor, OrderEntryForm2 and other forms.

I'll declare them as private fields in the designer partial, typed as XtraTabPage and LabelControl, rather than turning them into locals inside InitializeComponent. Designer code expects fields so the designer can round-trip and other partial code can use the controls. Each name and type has to match what InitializeComponent assigns exactly. I still need to check that the other half of the partial class doesn't already declare any of them, because a duplicate member would break the build again. The test is that the project compiles and the form opens with every tab page and label in place.